The dialog window seems to initialize its components a second time just before it is shown. Both dialog windows' listeners also build a numeric regex that nothing uses. The goal is for each window to load its visual tree once and for the listeners to hold no dead validation code.

Inside the try block of the method that shows this window, InitializeComponent() runs right before this.ShowDialog(). That call probably belongs only in the constructor. Running it again would likely reload the markup on a window that is already built, and could attach event handlers twice. I still need to confirm that the constructor calls InitializeComponent. Then I can drop the call here and have the method simply show the dialog. I also need to check that no other path reaches ShowDialog on a window that was never initialized.

In Listener, both windows create new Regex("^[0-9]+$") and never use it afterwards, which I will verify. Port validation already happens elsewhere: the comment says a non-numeric DEFAULT_PORT throws a FormatException, which the SocketException handling does not catch. Wiring the regex in as a pre-check would duplicate that path. Instead I will delete the regex and the System.Text.RegularExpressions using from both files. A test should confirm that the dialog opens with its controls populated and its handlers firing once. It should also confirm that a non-numeric port still fails the same way it does now.